Links handed to the app, either at startup or forwarded from a second launch, are dropped when they begin with plain "http://"; only https links start a download. Also, after a language change, later launches no longer reach the open window. Both should work.

The argument loop in MainWindow accepts an argument only if it starts with "http" and IndexOf("://") is greater than 4. For "https://" the separator sits at index 5, so it passes. For "http://" it sits at exactly 4, so the link is skipped without notice. Relaxing the bound to 4 or more admits both schemes and still rejects strings where "://" comes too early. A test should feed one http and one https URL and expect a download call for each.

The pipe listener creates its NamedPipeServerStream with only a name and direction, which allows a single server instance. A language change probably builds the new window before the old one closes its stream. The new window's pipe stream constructor then fails, and the catch ends the listener thread silently. Allowing the maximum number of server instances lets both streams exist for that short overlap. I also need to reword the comment, which still blames another instance owning the name. A test should switch language, then start a second launch with a URL and check that the new window gets it.